Each test class carries its own copy of the same phone steps: signing Alex in at Town Hall and closing the welcome message, adding a card through the card form, calling the server by HTTP. The copies differ in small ways, such as the order the card fields are typed in, and each one has to be fixed separately. The phone and world should offer these steps once, for every test to share.

In this file, SignedIn builds a phone and goes through the whole login itself: tap loginButton, wait for DrawerActivity, send the Town Hall GPS fix, wait for "Welcome to Sydney", tap OK. Only then does it do the part specific to these tests: tap the drawer row and wait, up to 100 rounds of 0.3 s, for the hud to clear. The private AddCard taps addCardButton and types the number, "Alex Rider", CVV 123 and the expiration. It then saves and waits for "**** " plus the last four digits. The passenger tests type the same card form inline, with expiration before CVV. The other test class already does login and its own HTTP calls by hand. So there are near-identical sequences in several places.

I'll give Phone a SignedIn that returns the phone, and an AddCard taking the number and an optional expiration. Only "11/29" needs to be passed explicitly here. This file's SignedIn keeps only the drawer tap and the hud wait, because that part is specific to these tests. The private AddCard goes away. Because the first card here no longer passes "12/30", the shared helper's default expiration must be one the form accepts. The wait on the last four digits has to stay, so that the next step never runs before the card appears. The existing assertions should still hold unchanged. The 4444 card must still be row [1], and tapping it must show makeDefaultSwitch "DEFAULT CARD" off. The passenger and wake-up tests need moving onto the same helpers.